Loading a client's data into the Playground's Postgres copy is slow. Every unique and foreign key, secondary index and user trigger is live while rows go in, so each insert pays for all of them. Keys and indexes should be built once, after the load, in the «claves» step, and triggers should stay off during the load and be turned back on afterwards. Primary keys can stay in place. The shared model database also has to exist and match the current model and object library before anything depends on it. If it cannot be brought up to date, the migration should fail with the reasons.

Right now the dispatcher sends the «datos» step to DatosAsync and «claves» to ClavesAsync. Neither one reorganises the target tables, so the rows are copied into tables that already carry their full set of unique and foreign constraints, secondary indexes and enabled triggers. Each row pays to maintain all of that, and triggers fire on data that is already final. I am replacing those two entry points with ImportarAsync and CrearClavesAsync. Both take the context first, like the other steps I am adding, because the new helpers read and write files under ctx.Carpeta.

The core is a helper that strips the database down before the load and records what it removed. It reads pg_constraint for the public namespace, limited to contype 'u' and 'f'. For each one it stores an ALTER TABLE … ADD CONSTRAINT built from pg_get_constraintdef and queues a DROP CONSTRAINT IF EXISTS … CASCADE. Ordering by contype DESC puts the 'u' rows before the 'f' rows, so when the list is replayed the unique keys exist before the foreign keys that might reference them. Indexes come from pg_indexes in public, minus any index that backs a constraint (matched through conindid). Primary key indexes therefore survive, and the unique indexes go away with their own constraint. Non-internal triggers that are not already disabled get a DISABLE queued and an ENABLE recorded. All three reads run before anything executes, which matters. If the index query ran after the unique constraints were gone, their indexes would no longer show up as constraint-backed, so the reads come first and the whole script runs at the end as a single EjecutarAsync, and only if it has content.

I considered just disabling the indexes or using session_replication_role to skip triggers and FK checks. But Postgres has no per-index disable, and rebuilding at the end also gives the planner fresh indexes. I chose explicit disable and enable statements because the «claves» step can replay them as plain text, which fits a step-by-step process that persists its state between steps.

The second piece makes sure the model database, BaseModelo, exists and is current. It is created if missing. Then PuestaAlDiaPostgres plans and applies the model, and AplicarBibliotecaAsync lays down the object library on top. Failures from both are merged. If any remain, I throw with all of them joined, because later steps compare against that base and a half-applied model would give misleading results. I also need a reader for propio.json next to the existing catalogue reader. It should fail with the same "repeat the schema step" message when the file is absent.

One fix on the side: FileInfo.Length is long, and dividing it still gives a long, so the diagnostic's TamanoMb assignment needs an explicit int cast. The division still rounds down to whole megabytes.

For tests, a scratch database with a PK, a unique constraint, an FK referencing it, a plain index and a user trigger is enough. After the strip-down, only the PK and its index should remain, and the trigger should show as disabled. The recorded constraints should list the unique one before the FK. Replaying everything that was recorded should reproduce the original definitions. A second run should leave nothing to record for the keys and indexes already dropped, and skip the trigger that is already disabled. For the model base, one test should cover creating it from nothing and another should check that a library script that fails surfaces in the exception text.